The ticker-list actions on the Yahoo quotes form all start reading the ticker matrix at row 2. That row should not be treated as a ticker, but today it gets copied and sent like one. This affects copying tickers to the clipboard and building the multi-quote page lists, so stray entries end up in the clipboard text and in the quote request. All three actions should begin at row 3. When the matrix upper bound is 3 or less, they should do nothing and leave the clipboard unchanged. The doc comments should describe the new starting row.

Three routines on frmYahooQuotes share one pattern. Each reads UBound(mtrxTickers) and exits early when that bound is below 2. Each then walks idx from 2 to the bound and appends a cell plus a trailing comma for every selected row. The clipboard copy takes column 1 of rows where tickerDisplay(idx) > 0. The multi-quote loader takes column 13 of rows where boolYahooDisplay(idx) is set. The third routine takes column 13 of rows where tickerDisplay(idx) > 0. The inline comment in the copy routine says row 1 is the header, which is why the loops begin at 2.

Row 2 now has to be skipped as well, so the fix is the same in all three places. Each loop starts at 3, and each early exit becomes "upper bound 3 or less". I could pull the start row into a shared constant or a small helper that builds the comma list. But the three loops differ in which column they read and which flag they test. Keeping the edit in place keeps each routine readable and leaves the append-then-comma shape alone. That shape matters because the trailing comma is relied on by the split that follows. I'll update the summaries to say "from 3". I'll also replace the header comment in the copy routine, because it no longer explains the bound. The new comment simply states that a bound of 3 or less copies nothing and leaves the clipboard alone.

The edge case to watch is the guard. With the new condition, a matrix whose upper bound is exactly 3 exits before the loop, so row 3 is never read in that case. Only a bound of 4 or more produces output. That is the behaviour I'm setting out to implement, and the comment states it plainly so nobody reads it as a loop-bound slip. A bound below 3 also exits early, so indexing past the array is not a concern.

The existing WindowTests case WebQuoteCopyTakesEveryDisplayedTicker assumes the old layout. It builds a matrix with upper bound 3, puts tickers in rows 2 and 3, and expects "IBM,MSFT,". Under the new rules that click leaves the clipboard untouched, so the test has to go. A replacement test should cover three things. First, row 2 is ignored even when its display value is positive. Second, with upper bound 3 the clipboard keeps its prior content. Third, with a larger bound, rows from 3 onward whose display value is positive are joined with trailing commas. Whether other code reads row 2 as a ticker still needs a look.